The account file's location is built separately in the code that reads the stored password hash and in the code that writes it when the password changes. If one copy is edited and the other is not, the saved password would stop being found. Both should use one shared definition of the location.

Right now the password lookup in Tools builds Path.Combine(Global.LoadConfPath, "account.db") twice: once for the File.Exists check and once for File.ReadAllText. It falls back to the built-in hash when the file is missing, blank or unreadable. The password-change component builds the same combination again for File.WriteAllText. Nothing ties these strings together, so a rename in one place would quietly break the round trip. Global already exposes ConfigPath as a static readonly combination of LoadConfPath, so I'll add a matching field beside it and point the reader and the writer at it. That fits the existing pattern better than a helper method. The field has to come after LoadConfPath, because static initializers run in textual order. Placing it after ConfigPath handles that.

Behaviour should not change. The Directory.Exists guard stays, the contents are still read untrimmed, and a whitespace-only file still yields the fallback. A test should save a password through the change component and then confirm the lookup returns exactly the stored value. It should also check that a missing or blank file still produces the fallback hash.